The proxy-conversion helper compares ProxyOption against a bare zero to decide that there is no proxy, and it holds the proxy host in a variable with an unclear name. The check should be written against the named direct-connection option, and the code should read clearly, without changing behaviour: Direct or null still yields no proxy.

ConvertProxyToWebProxy returns null when the proxy is null or when ProxyOption equals 0, with a comment saying zero means no proxy. That ties the check to the numeric value of an enum member, which is fragile if the enum is ever reordered. The intent is clearly "direct connection", so I compare against EProxyOption.Direct and reword the comment to match. This keeps behaviour the same only if Direct is the member with value zero. That is probably the case, but I still need to check the enum definition, and any other callers that compare with zero, before relying on it.

While I'm in the method, I rename staFragment to proxyAddress, since the meaning of the current name is unclear and it holds proxy.ProxyAddress. I also return the new WebProxy directly instead of going through a temporary. The "http://" prefixing, the ToDecodedString call and the credential handling stay as they are. A test should pin down three cases: Direct returns null, null input returns null, and a non-direct proxy with an address lacking the scheme produces "http://address:port".